Our save tests set the pause menu's save flag directly and skip the buttons a player actually presses, so they cannot catch faults on that path. The clock hour and rain timer should survive a save made from the pause menu. A later save at a save point should keep the player's knowledge level and its threshold on reload. The camera arrows in the options should move through their choices, stop at their limit and be remembered. I want the tests to drive these flows the way a player does and to fail when any of them breaks.

Right now the main save test in PartidaTests sets `menuPausa.guardarPartida = true`, runs one frame, and checks what was written to PlayerPrefs: the element identifiers, the bag, the thirst bar. That covers the persistence code, but it never touches the pause menu's buttons. Whatever `HaPulsadoEnBotonGuardar` and `HaPulsadoEnBotonSiGuardar` do beyond raising that flag is untested. The weather and clock state is the likely gap, because nothing in the test reads "HaGuardadoHora", "tiempoLluvia" or `Entorno.horaReloj`. I want the test to press Pausa, Guardar and Si with a frame between each, as a player would.

I'll put that sequence in a small helper, `GuardarDesdeLaPausa`, because two tests need it. It reads `Entorno.horaReloj` right after Si is pressed and before the next frame, which gives the hour at the moment of saving. After a fresh `Isla` loads, the clock should come back close to that value. I allow a window of `hora` to `hora + 0.2f` because the reload runs a few frames and the clock keeps advancing. A strict equality would fail for reasons unrelated to saving. The pause menu also has to be built before `Despertar`, so the test now creates the `Isla`, calls `Menu(isla)`, and only then wakes it. The assertions that already pass, the flag going back to false and `HaGuardoPartida` being 1, stay as they are. I'm adding checks that `HaGuardadoHora` is 1 and that `tiempoLluvia` is positive.

The second scenario is the one I suspect of a real fault. The player saves from the pause menu and later saves again at a save point (`entrarEnColliderGuardar`, through `PulsaEnGuardarPartida` and `HaPulsadoEnSi`). The knowledge level, or the threshold the knowledge bar is measured against, might not come back intact on reload. Two save paths writing overlapping keys is a plausible way to lose one of them, but I need to confirm that in the saving code instead of assuming it.

The new test sets up a known state. It grants 150 experience through `General.SubirExperienciaPersonaje` and asserts the level went up by one. Then it saves twice, resets the engine, loads a new island and waits three frames. It pins the level, `barraConocimientoPersonaje.maxValue` at 200 and `value` at 50. Those numbers assume the leftover after a 150-point level-up is 50 against a new threshold of 200. If the thresholds differ, I'll correct the expectations from the progression code, not fit them to whatever the code currently produces.

The options test already walks the graphics arrows to their limits and checks that Atrás saves them for the next Start. I'm extending it to the camera: open Cámara, press the right arrow once, and check that `contCamara` is 1. The label should match `LibreriaTextos.DameTextosMenusTipoCamara(1, 0)`, and the right arrow's image should be disabled, because one step right probably reaches the top option. If the camera has more than two options, that last assertion is wrong, so I need to check how many entries the text table has. Both renamed tests now describe the hour and camera behaviour they check.

Other suites are picking up related cases: a rotated bonfire surviving save and load, a demolished floor block that must not come back, touch input for drag and the joystick, and `DestruirCollider`. This file only covers the pause and save-point flows. I'll leave the older tests that set `guardarPartida` directly alone, since they exercise element persistence and not the menu path.